Many source files in the bindable charting library carry `using` directives for namespaces they never reference, such as BasicDataTypes, Effects, Points, Styles, InternalClasses and MarkersAndTitles. The clutter hides each file's real dependencies, causes IDE and analyzer warnings, and makes refactoring namespaces harder. The goal is to clean these up without changing behavior or compilation.

The Smith series file under `ElvaRo.WPF.BindableCharting.SeriesSmith` imports many namespaces it does not use: `ElvaRo.BasicDataTypes`, the `Effects` namespaces (including `HighlightEffect` and `AreaFillEffect`), `Points`, `Styles`, `InternalClasses`, `Views.ViewsReduced` and `MarkersAndTitles`. These imports were probably copied in from sibling series classes. Sibling files in the same area, such as the other Smith and polar series files, the view classes and the chart manager, have the same kind of unused directives, so I will sweep across them in one pass rather than fixing one file.

I am removing only imports whose namespaces have no referenced types in the file. I keep the ones still in use, such as `SeriesPolar`, `SeriesRound`, `Views.ViewSmith`, `Media3D` and `InternalExtensions`, and I add an import where a file relies on a namespace it did not declare. The risk is extension methods or attributes that resolve silently through a removed namespace, which a quick search would miss. For that reason the real check is a full build with no new errors. Behavior should not change, so the existing tests passing is enough, and no new test is needed.